Fetching scene collections from Streamlabs Desktop does not come back usable. The reply arrives as a promise event carrying the collections, and scene items and sources use different field names than the current model expects, so scenes, sources and their IDs come back empty. Parse the real payload correctly, including each source's type and audio channel.

Right now SceneCollectionResult is itself a List<SceneCollection>, on the assumption that the JSON-RPC result is the bare array. But fetchSceneCollectionsSchema returns a promise. The result is an event object with _type, emitter, resourceId and isRejected, and the array sits under "data". Deserializing that object into a list type cannot work. I'm making SceneCollectionResult a plain class whose Collections property maps to "data" through JsonProperty, so callers can keep reading Result.Collections as before.

The scene entries also don't match. Scenes list "sceneItems", not "nodes", and each item carries "sceneItemId" and "sourceId". Sources carry "sourceId" rather than "id". So I'm renaming SlobsSceneNode to SlobsSceneItem and renaming its fields, and adding type and a nullable channel to SlobsSource, since channel may be absent. Any code that still reads nodes or the old id fields will have to be updated; that probably needs a search across the project. The unit test should feed a realistic promise envelope holding two collections, one of them with empty scenes and sources. It should then check the collection names in order, the scene item's IDs, and every field on the source, including the channel.